Clips dropped onto channel 3 or channel 4 in the edit manager don't settle properly into their channel. The clip's channel number is assigned before the clip is registered with that channel's manager and sorted, so anything reacting to the channel number sees a clip its channel doesn't know about yet. Inserting into channels 3 and 4 should leave the clip correctly registered, sorted and tagged.

In the tog3 and tog4 branches, the new clip's ClipData.channelNum is set early: right before the slider value is reset and positioned for channel 3, and among the texture, maxValue and AudioSource setup for channel 4. Only later is the clip added to channel3Mang.clips or channel4Mang.clips and sorter() called. Setting the slider values may fire change handlers, and ClipData probably acts on channelNum (for example, to move the clip between channel managers or refresh its placement). So the clip can be handled as belonging to a channel whose list doesn't contain it yet. That probably explains the inconsistent results. I still need to check what actually reads channelNum.

The smallest fix is ordering. I'll assign channelNum last in both branches, after clips.Add and sorter(), so the clip is already in the list and sorted when its channel identity becomes visible. I'm not changing ClipData to ignore the early assignment, because that would hide the ordering problem instead of removing it. The default channel-1 branch and the channel-2 branch should be checked to see whether they set channelNum early as well. A test should insert clips into channels 3 and 4 at several playhead positions. It should assert that each clip ends up in exactly that manager's list, sorted, with the matching channelNum, and not present in any other channel's list.